The row action menu on the Employees page no longer works with the MudBlazor version the project now uses. The menu items for Display, Wallet, Shifts and Deactivate are wired to a click parameter the menu item component probably no longer accepts, so the grid can fail when it renders or the actions never fire. Each item should again open the employee view, the wallet dialog or the shift management dialog, or deactivate the employee. Each should stay disabled while the store is terminating, as it is today. The same fix is needed on the other pages that use this menu.

In the Employees grid, each row builds a MudMenu with four MudMenuItem children through RenderTreeBuilder calls. Each item sets Icon, IconColor, a click callback, Disabled and its localized ChildContent. The click callback is attached under the parameter name "OnAction" as an EventCallback<System.EventArgs>. The lambdas throw the argument away and call ViewsEmployee(context.Item), ShowWalletModal(context.Item.Id), ShowShiftManagementModal(context.Item.Id) or Deactivate(context.Item). Disabled is bound to IsStoreOnTerminating on each of them.

These attributes are added by string name, so the C# compiler never checks "OnAction" against the parameters MudMenuItem really declares. If the component no longer has that parameter, which is probably the case after the MudBlazor upgrade, the mismatch only shows up at runtime. Blazor rejects a parameter it cannot match on the component, so the row menu breaks as soon as it renders, or at best the click goes nowhere. The click parameter to use is "OnClick", typed as EventCallback<MouseEventArgs>. The parameter name and the event type have to change together. If I keep EventCallback<EventArgs> under the new name, the value will not assign to a parameter of type EventCallback<MouseEventArgs>.

So for each of the four items I rename the attribute to "OnClick" and build the callback with EventCallback.Factory.Create<MouseEventArgs>. The lambdas keep discarding their argument, so none of the handlers needs a new signature. I could also wrap the old callback in an adapter, or keep some compatibility setting around "OnAction", but either would only hide the mismatch. The other pages that use this menu move to the same parameter, so the code stays consistent. MouseEventArgs is written unqualified here, so I still need to check that Microsoft.AspNetCore.Components.Web is imported in this file. If it is not, I will fully qualify the type, as the shared layout does.

The rest of each item stays as it is: the sequence numbers, icons, icon colours, Disabled bindings and ChildContent. The comment above the Deactivate item still holds, since deactivation is refused while the employee is on shift or has an open balance, and the same rule guards Activate. The Activate item further down probably uses "OnAction" too and needs the same treatment, so I have to look at it before I consider this file done. A disabled item must still ignore clicks when IsStoreOnTerminating is true. That behaviour belongs to MudMenuItem's own Disabled handling, and the rename does not touch it.

Beyond this file, the same rename has to happen everywhere MudMenuItem is configured by hand. That covers the activate and deactivate items on the Customers page, the portal navigation item in the shared layout, the shared menu item builder on the Day Closures page and the vehicle row actions. In the shared layout the quick access items also move from "Link" to "Href". A text search for "OnAction" and "Link" across all MudMenuItem usages should catch anything that remains, since the compiler will not.

A test should render the Employees page with at least one row and open its menu without any exception from an unknown parameter. It should then click each of the four items and assert that the matching handler runs with that row's employee or its Id. Another case should set IsStoreOnTerminating to true and confirm that all four items are disabled and that clicking them calls nothing. A similar render-and-click check on the other pages would guard against a usage the search misses.